When a TicketPago row is inserted, the key written back into the object is the largest TicketPagoID in the table, not the key of the row that was just added. If another insert lands between our insert and the key lookup, the caller gets someone else's ID. Later updates or deletes then go to the wrong ticket payment. The insert needs to hand back the identity generated by that insert, reliably, even with other writers active. The header comment describing Insert should also match the new behaviour.

Today Insert adds its parameters to cmdInsert and runs ExecuteNonQuery on DatabaseObj.Current. It then issues a separate ExecuteScalar of "SELECT MAX(TicketPagoID) FROM TicketPago", casts the result with (int) and assigns it to obj.TicketPagoID. The two calls are independent. Nothing links the maximum to our own row, so a concurrent insert from elsewhere can make MAX return a different row's key.

The right value is the identity generated by our own insert. SELECT @@IDENTITY gives that, but only when it runs on the same connection as the insert. Enterprise Library's Database normally opens and closes a connection per call. The namespace suggests SQL Server Compact, where @@IDENTITY is the tool on hand. SCOPE_IDENTITY and batching the insert with the select in one command are probably not options there. So I wrap both calls in a TransactionScope. The intent is that the Database object shares one connection across calls made inside the ambient transaction, so both commands run on it. I still need to check how DatabaseObj.Current handles ambient transactions for this provider, and whether it really reuses the connection. If it doesn't, the scope only adds a transaction without fixing the ID. I'll call scope.Complete() after the key is assigned. If either call throws, the scope disposes without completing and the insert rolls back, which is acceptable.

@@IDENTITY comes back as a numeric type rather than int, so a direct (int) cast could fail. I'll use Convert.ToInt32 instead. ret keeps being reused for the key, and the affected-row count stays unchecked, as before. The file needs a using directive for System.Transactions, and the project may need a reference to that assembly. The header comment should say Insert reads back the identity it generated rather than the highest key.

A test should insert a row and check that obj.TicketPagoID matches the stored row's key. Ideally it should also show that a row with a higher key, inserted concurrently or seeded beforehand, does not get reported as ours. It should also cover the failure path: if the insert throws, no row remains.